The app has no application-wide object. Activities and helpers expect one place that holds the loaded content data, the current screen, device and display details, the location fix and the push token, and that runs the periodic content update and moves between module screens. Without it the activities cannot share state, content never refreshes in the background, and the app cannot start. I want that shared application state and behaviour in place, so that a launch on a fresh or already-configured phone works, including offline.

Right now the file holds helpers like JSHTMLHooks but no Application subclass. The activity base class that comes with this work casts Application to the app type to get DPToPixels, GetColorFromRGB, AppData.Theme and CurrentActivity. The test harness installs the assembly by way of typeof(AppDelegate). So I need an [Application]-attributed AppDelegate that holds this shared state. It needs both the JNI constructor taking IntPtr and JniHandleOwnership and a parameterless one, so the runtime can create it either way.

Most members just pass things through, and I keep them plain. DeviceID reads Secure.AndroidId. The display properties come from Resources.DisplayMetrics. HasNetwork checks ActiveNetworkInfo.IsConnected. The menu, products, services and specials getters serialize AppData.LoadMenuData with Newtonsoft, so the file needs a using for Newtonsoft.Json. BusinessID parses MerchantInfo.LocationID and falls back to 0 when the data or the merchant info is missing. GetOppositeColorFromRGB picks black or white from a weighted brightness with a cutoff of 128. In OnCreate I read the push token back from the "GCMToken" pref and build a small GCMUtility that only reports whether that token is set. IsPlayServicesAvailable just returns true for now, and StartCloserLocationTimer is left empty.

NavigateTo maps the "va-*" module type strings to activity types. I could put that mapping in each activity, but one switch here keeps all navigation in a single place. Two edge cases matter. An unknown type does nothing, and so does a target of the same type as the calling activity, so tapping the current module in the drawer does not stack a duplicate screen. The id, type and title go into extras, and BaseActivity.OnCreate reads id and title back from them.

The update timer is the subtle part. The countdown lives in the "UpdateMinuteCounter" pref and not in memory, so it survives restarts. When the timer is first created and the counter is at or below zero, I set it to 60 and download right away. After that a 60000 ms timer counts down by one each tick and resets to 60 when it triggers a download. Pause only stops the timer, so calling Start again resumes the same one, while Stop disposes it. StartDownload does its work on a separate thread and stamps "LastUpdate". It reloads AppData, and tells the current BaseActivity through DataUpdateReceived, only when the status is "STATUS true" and at least one package was installed. The offline case falls out of this: a failed request installs nothing, and nothing reloads.

AddUpdateView builds a mask plus a StatusBox showing the size in KB, on the UI thread, and does nothing for the settings screen. RemoveUpdateView takes the view out of whatever parent it ended up in. SyncLocations runs the location-file update on a separate thread and calls back on the activity's UI thread. The location handler starts at most once until it is stopped. It seeds the fix from LastLocation when there is one and passes changes on to LocationUpdateReceived. Latitude, longitude and accuracy start at -1000 to mean "no fix yet".

What else still needs a look: LocationMgr, StatusBox, DataFiles.InstallOrUpdateDataPackages and Data's pref helpers need to have the signatures I call. The activity types listed in NavigateTo also need to exist. Tests should use the harness to launch offline, both fresh and with a location already picked, and check that startup survives without a network. They should pin the counter behaviour: a stored counter of zero or less triggers an immediate attempt and is reset to 60. They should also check that NavigateTo ignores unknown types and the caller's own type.